The relation checks for the feedback blocks pass their default values through locals with names that say nothing: myDefault, elementdefName, intx, min, strx. The remote query block is one of them. Reading the IndexedReference calls, you cannot tell which value marks an inactive connection index, which marks an inactive payload index, or what counts as undefined text or an undefined payload. I want the names to say what each default means, and to be consistent across these relation blocks, so they are easier to review and compare. Behaviour must not change.

In the remote query relation, myDefault (0xff) and elementdefName (a one-element byte array holding 0xff) are passed to the payload IndexedReference call. intx (0xff) and strx (empty string) are passed to the two connection calls, which share the AtLeast(report, 1, 2) helper for GPRS host and SMS number. In sibling blocks such as power state and remote tracking, the same connection default is called min and set to null. So the same role carries different names, and none of the names says what the value is for.

I am going to rename the locals by their role: inactivePayload, undefinedPayload, inactiveConnection and undefinedText. I will use the same names in every sibling relation block, so a reader can compare them side by side. Remote query keeps 0xff for inactiveConnection, and the others keep null. The existing comments already explain why the values differ, so the shared name should make that difference stand out rather than hide it. I could have inlined the literals, as the accident detection block does for its connection calls. I keep named locals because the payload default is an array and the comments refer to these defaults.

This is purely a rename. Every value, path, classification and helper grouping stays the same, so no new test is needed. The existing relation tests should pass unchanged, and the build itself confirms that each reference was updated. The other blocks under the transformation namespace get the same kind of treatment, for example naming the locals apn, smsNumber and primaryConnection.